When SABRE_PATH is not set at startup, touching any static member of this utility class, even the unrelated EhProcessoCliente check, throws TypeInitializationException. The class then stays broken for the rest of the process, and setting PastaConfiguracao later does nothing for the configuration file paths. The class should stay usable without SABRE_PATH, and the paths should follow the current PastaConfiguracao.

Right now PathArquivoIdentificacaoPAFECF, PathCatalogoECFAutorizado, PathCatalogoBancoDados and PathCatalogoAtualizacao are static readonly fields built from PastaConfiguracao in the type initializer. The existing summary comment says what goes wrong. With SABRE_PATH unset, PastaConfiguracao throws during static initialization. The runtime then marks the type as failed, so every later static access fails too, EhProcessoCliente included. Even when initialization succeeds, the four strings are frozen, so a later set of PastaConfiguracao never reaches them.

I'm turning each field into a get-only static property that concatenates PastaConfiguracao with the same file name on every read. I considered a Lazy or a cached field, but either would keep the stale-value problem after a later set. The concatenation is cheap, so caching buys nothing. The trade-off is that each read of a path throws ApplicationException while SABRE_PATH is unset. That is scoped to the caller who actually needs the path. Since a property reads the same as a field in source, callers probably only need a recompile, but any code outside this assembly that binds to the fields directly still needs a look.

Tests should pin down three things. EhProcessoCliente works with SABRE_PATH unset. Reading a path property then throws ApplicationException. After PastaConfiguracao is set, the path reflects the new folder. I'll also rewrite the summary comment to describe the new behaviour.